The test-built scenes don't match the real ones. In the HUD, "Health Fill" and "Stone Panel" get only an Animator, with no Image. In level 0, "CM Intro Camera" gets only a Camera, with no Cinemachine virtual camera. Game code that looks up those components probably gets null, so HUD and intro-cinematic tests can fail or skip real behaviour. The builders should give these objects the same components the game scenes give them, so tests exercise the game as it actually runs.

The scene builders put these objects together with `Make` or `Prop`, passing a list of component types. "Health Fill" is made with only an Animator, and the builder keeps just that Animator as `fillHealthSlider`. "Stone Panel" is also made with only an Animator. "CM Intro Camera" is made with only a Camera. In the real scenes these objects probably also carry an Image, or a CinemachineVirtualCamera for the intro camera. The HUD and the `Level0Cinematics` script probably fetch those components at runtime, for example to tint the fill, to show or hide the stone panel, or to drive the intro shot. On a built scene that lookup returns nothing. The new player and HUD tests reach exactly these paths, so the gap now matters.

The smallest fix is to add the missing types to the existing `Make`/`Prop` calls and leave the assigned fields alone. `fillHealthSlider` stays an Animator, `stonePanel` stays the GameObject, and `cmCamera1` stays the Camera, which the builder still disables. I prefer this to adding components in each test, because every test that builds these objects should get a scene shaped like the real one. I am not changing the game scripts to tolerate missing components, since that would hide builder mistakes. I still need to check whether other objects built in this file lack components the scripts expect. I also need to check that the virtual camera type resolves where this file builds level 0.

Tests should show four things. The health bar's fill reacts to low health without a null lookup. The stone panel can be shown and hidden through its Image. The level 0 intro runs with its virtual camera present. `cmCamera1` still starts disabled.